Tests built on the shared match scenario do not reliably see the scenario's own clubs. The studio's club directory keeps whatever it loaded before the scenario wrote and loaded its store. A match between the scenario's two clubs can therefore resolve against stale entries, or against clubs whose ids happen to match. Each scenario should leave the directory reflecting exactly the two clubs and teams it defines, with ids that cannot be confused with other data. Otherwise test outcomes depend on ordering and earlier state.

The scenario writes a dados.json with two clubs, Aslanspor and Kartalspor, and loads it through SI.Bindable.Loja.Carregar. Today those clubs have ids 12 and 14 and team ids 1012 and 1014, and the Partida command line refers to those team ids. Nothing afterwards tells ClubDirectory that the store has changed. Whatever it read earlier in the run, perhaps from an earlier test, stays in place, so the directory can disagree with the store the scenario just loaded.

My fix is to restart the directory right after the store loads, so it reads the new store afresh. Restart refuses calls closer together than 2 seconds, so a second scenario could otherwise restart too soon and be ignored. I wait 2.1 seconds through Ambiente.H.Esperar first, which keeps that spacing. I could instead loosen the throttle or add a reset hook for tests. That would change studio behaviour just to suit the tests, and paying a couple of seconds per scenario is cheaper. The cost is real, though, so it is worth keeping in mind if many tests build a Cenario.

I also move the ids to 22 and 24, and the team ids to 2012 and 2014. The old numbers may well collide with clubs or teams that exist in other data the directory or sponsor code can see, and that would mask whether the fresh data is really being used. Everything that refers to them moves together: the user id, the league's team list, each club's id and team, the nextMatch home and away, and the Partida constant's home= and away=. The logo and advert file names stay as 12.png, 12_a.png and 12_b.png because they name asset files, not ids. Club names, squads and the Casa colour do not change. I still need to check whether the clubs.txt sponsor setup or any test keys on the old ids 12/14 or 1012/1014; if so, those need updating too.

A test should confirm that after the scenario is built, ClubDirectory resolves team 2012 to Aslanspor and 2014 to Kartalspor. It should also confirm that two scenarios built one after another both see their own data. That second case is what the wait protects.